The app does not build. The coin edit view model still uses the old collection status name `InCollection`. Its `Create` factory also has no defaults for the coin id or the catalogue-type id, so callers that pass only one of them by name do not compile. Make the edit screen match the current status enum. Let callers open it to edit an existing coin or to add a coin from a catalogue type, naming only the argument they need.

`CollectionCoinEditViewModel` maps `IsOwned` to and from `CoinStatus.InCollection`: once when it loads a coin and once when it builds the coin to save. The enum member is now `Owned`, so both spots fail to compile. They need to change together so that loading and saving use the same value; otherwise an owned coin could come back as Sold. Fixing only one of them is not enough.

`Create(sp, coinId, fromCoinTypeId, initialObversePhotoPath = null)` requires both ids. Callers in other view models are moving to `coinId:` and `fromCoinTypeId:` named arguments. The old names they used, `id:`, `typeId:` and `coinTypeId:`, never matched the parameters. I could add separate factory overloads, but giving both ids a null default is simpler, and it keeps the existing positional callers working, such as `Create(_sp, null, fromCoinTypeId: _id)`. I keep the parameter names as they are, since callers are now written against them. Any call that still uses `id:` or `typeId:` probably needs a look elsewhere.

One edge case: a call with neither id now compiles. It probably acts as a blank new coin, but `LoadAsync` should be checked for that path.

A test should check that a coin saved as owned reloads with `IsOwned` true. It should also check that opening the screen with only `fromCoinTypeId` starts a new coin tied to that type.